Several report tests are broken or unreliable. The helper that lists bar-name/sum pairs fails at runtime instead of returning strings. The column-filter test runs against a report whose filterable columns are probably not set up yet. The export test's dialog handler breaks when any form other than the export options dialog appears. I want these tests to run reliably, so that failures point to real report bugs rather than test plumbing.

The Sums helper builds its result through late binding on Object. Because b is Object, the concatenation of b.Text with the sum is typed Object. The Select therefore produces Object values, and ToArray yields an Object() rather than the String() the function declares. Converting an Object() to String() fails at runtime even though each element is a string. Wrapping each element in CStr makes the projection produce String, so ToArray gives a real String(). I prefer this to changing the return type, because callers compare against string arrays.

ColumnFiltersJoinIntoTheCustomFilterThatRestrictsTheTotals builds its dictionary from rt.FilterColumns straight after Sales(...). Nothing in the test builds the category table first, so the product and amount entries are probably missing or stale, and the dictionary lookups fail. Calling rt.BuildCategoryTable() first, as the normal report flow probably does, makes the test use the same column set a user would see. I still need to check that BuildCategoryTable can be called safely at that point.

The export test's DialogCloser callback casts every form it gets with DirectCast. If another window opens first, such as a message box or progress form, the cast throws inside the callback. Switching to TryCast and returning False for other forms lets the closer skip them and keep waiting for dlgExportOptions. I also clear cb1 before clicking OK. That option probably starts an extra step after export, such as opening the file, which a headless test cannot handle. The test should still confirm the file is written with only the filtered South rows.